On Linux/Mono, the agent's check for other running copies of itself scans every process's command line. It recomputes the agent's own executable file name separately for each argument of each process. This is wasteful when the machine has many processes. The count it produces should stay the same.

On Unix the code resets nbProcess to zero and loops over Process.GetProcesses(). For each process it reads /proc/<id>/cmdline and splits it on NUL. It counts the process if any argument's file name equals the entry assembly's file name, and it catches IOException for processes that have already exited. The comparison value, Path.GetFileName(Assembly.GetEntryAssembly().Location), sits inside the lambda, so it is evaluated again for every argument of every process. That value never changes during the loop. I will compute it once into exeName before the loop and compare against that.

This is only a hoist. The comparison, the Any short-circuit, the IOException handling and the non-Unix path stay as they are, so the result must not change. A test should confirm that the count of matching processes is the same as before, including the case where only the current process is running.